The purchase list's item command and item binding handlers carry leftover clutter. The delete branch reads a data row view it never uses, and the return-status checks convert a value to text again and again. This makes the code harder to read. Tidy it up without changing any behaviour.

In the "del" branch of the item command handler, I take `e.Item.DataItem` as a `DataRowView` into `dvi`, but nothing in the branch reads it. The branch works only from `e.CommandArgument`, the `lbl_isgive` label and the user's roles. During a command postback the data item is probably null anyway, so the local is misleading as well as dead. Dropping it changes nothing.

In the binding code, the `case "1"` block compares `isreturn.ToString()` against "0", "1", "-1" and "9" to toggle `ph_return.Visible`. Where `isreturn` is declared, it is probably already a string, so the `ToString()` calls are noise. Before removing them I need to confirm that type. If it turns out to be `object`, plain `==` would compare references and silently break the checks. With a string, the outcomes stay identical, so a quick check that the return placeholder shows only for "0" is enough.